The shop panel's guild and captain tabs, its refresh button and the refresh confirmation tip don't respond to clicks from code. A test therefore can't open the guild shop, buy goods or refresh the list. These controls need to work in tests and at runtime.

Today ShopNewPanel's Init only sets up the six-slot goods pool. Clicking the shop tabs, the refresh button and the refresh tip probably relies on handlers wired in the prefab's inspector. Because of that, a test that sends a click with UICamera.Notify reaches nothing it can count on, and it has no reference to a tab object to click. Other panels (Login, Register, CreatePlayer, DrawBlueMap) are getting the same treatment: they expose the button GameObjects as public fields and bind UIEventListener.onClick in code.

I'll add public tabGuild and tabCaptain fields. In Init I'll bind them to shopNewController.SwitchShop with ShopType.Guild and ShopType.Captain, bind refreshObj to ShowRefreshTips, and bind refreshTips to OnRefresh. The prefab has to get the two tab objects assigned, and any inspector-wired handlers may need checking so a click doesn't fire twice. A test should open the panel, click tabGuild, and confirm that the guild goods appear.